When the email alert settings load, the saved SMTP password is decrypted and put into the password box, so it travels to the browser with the page. The stored password should stay on the server: the box should come up empty, and saving with the box empty should keep the password already stored.

LoadEmailAlertSettings reads the SMTPPWD row from dtServerSettings and fills txtSMTPPwd with GalbeRio.ModMain.DecryptStringWeb of the stored value. A text box's text goes to the browser with the page's state, so the decrypted password leaves the server. Simply not decrypting is not enough, because the encrypted value would still go out. Instead I set txtSMTPPwd.Text to an empty string in that branch and explain why in the comment. The else branch stays as it is.

The save side already handles this. In btnSaveSMTP_Click, UpdateAlertFlag gets the current TAGVAL from SERVERSETTINGS when the trimmed box text is empty, and gets EncryptString of the typed text otherwise. No logic changes there. I only reword its comment so it no longer says LoadEmailAlertSettings decrypts the password. Whitespace-only input counts as empty because of Trim. A test should check three things: after load the box is empty, saving with it empty leaves the stored SMTPPWD unchanged, and saving a typed password stores its encrypted form.